Reading audio from the seamless Icecast connection blocks the calling thread while it waits for data, and the Android playback loop ties up a thread for as long as a stream plays. Reads should be awaitable so playback no longer holds a thread while it waits, and the tests should follow suit.

Right now SeamlessIcecastConnection.Read waits on received.Reader.WaitToReadAsync by calling AsTask().GetAwaiter().GetResult(), which blocks synchronously on an async channel wait. StreamAudio in the Android player then sits in a loop calling Read inside a lock on onlyStreamOneAtATime, so a thread stays blocked for the whole stream. I am turning the method into ReadAsync, which returns Task<int> and awaits the channel. That removes the sync-over-async. StreamAudio becomes async, and its lock moves to cover only the decoding work between reads, since an await cannot sit inside a lock block. The doc comments that name Read need to say ReadAsync.

In these tests, the frame-alignment test is already async-capable, so it simply awaits ReadAsync in its fill loop. The completion helper returns a tuple synchronously, so it takes .Result. That is fine because the channel completes once Complete fires, and the read ends with 0. The tests should still pin down two things: every 192-byte frame begins with the expected header, so no metadata byte leaks into the audio, and a refused stream reads as 0 with the completion flags set.